The creator-table test in RemotingTests also asserts that the IGUIFunctionCall entry hands out CRemoteFunctionCall for argument "2". Function calls are getting their own test coverage now, so this assertion should no longer live in the remoting test.

CreatorTables_HandOutTheStubOfEachEntry_NothingForOthers calls Reach for each GUI interface and checks which stub name comes back. It covers the data server, communicator, data state and app environment. For IGUIFunctionCall it passes the single argument "2" and expects "CRemoteFunctionCall". That argument is a function id, so this check is really about function handling rather than the creator table. Function behaviour is now getting its own test class: the function menu, ActiveX controls per function id, and open and close requests to the frame. That class is probably a better place to cover the function-call path end to end.

So I drop only that one assertion and leave the other entries as they are. I still need to confirm that the new function tests actually exercise the function-call path. Otherwise nothing would pin CRemoteFunctionCall any more. The remaining remoting assertions should still pass unchanged.